When a player takes the reward on the last task target in the task-target window, something goes wrong. The server answers that final claim with -100852, and the client reports it as an error instead of handling it. The window should close cleanly once the last target is taken. A level-3 role should see the level target's progress stop at the level it asks for, not run past it. The role's target count should end at the final value without any error. This matters because every player reaches the end of the target chain, and they should not get an error there.

Today the task-target test joins a role, opens the common UI root, opens the Task_TargetWindow and waits for the OK button to be wired. It then walks a fresh role through the targets. The first target reads "进入新迦德城(1/1)". After one tap, Target becomes 1 and the text moves to "等级达到3级(1/3)". Another tap at that point leaves the window hidden and Target still at 1. Nothing covers a role that can actually finish the last target, so the server's reply to that last reward, -100852, has never been exercised. That reply probably shows up as a logged error. The progress shown for a role above the required level may also not be clamped to the target level.

The fix belongs in the code that handles the reward reply and in the target progress display. Those live in other files that I still need to look at. I plan to treat -100852 as the expected "no more targets" answer, close the window, and not log it as a failure. I also plan to cap the displayed progress at the required level. Special-casing the code in the error path is better than suppressing errors around the call, because other failures should still surface.

For the test I will pull the join-and-open sequence into a helper, OpenTaskTarget, so the existing test and the new one share it. The new test sets Level to 3 before joining. It taps once and waits for "等级达到3级(3/3)", which pins down the clamp. Then it redirects Console.Error to a StringWriter around the final tap and waits until the window is inactive. It restores stderr in a finally block, so a failed wait does not leave the redirect in place for later tests.

The assertions check that the window is closed, that Target equals 2, and that the captured error text does not contain "-100852". Capturing stderr assumes errors reach Console.Error in the test host, which is probably how the logging is routed there. I should confirm that, or the last assertion would pass vacuously.